Several test classes each capture console output in their own way: some with a hand-written swap of Console.Out, some with private helpers. Console capture and plug-in descriptor setup should be shared test-host facilities, so every test captures output consistently and stops repeating the same boilerplate.

This exporter test saves Console.Out, points it at a StringWriter, runs LivePetriNetExporter.Export under TestHost.WithDialogsClosed, restores the writer in a finally block, and keeps the raw text. Another test class already has private Output and Descriptor helpers that do nearly the same thing. The better place for both is TestHost, which already holds the shared Descriptor and WithDialogsClosed. So I'm moving Output there. I'm also giving Descriptor optional args and parameters, so callers that pass nothing keep the old empty lists. Then each test makes a one-line call instead of keeping its own copy.

The one behavioural difference is that the shared Output strips carriage returns, and the code here did not. The checks on console later in this test still need a look. Anything that expects "\r\n" or counts characters would change. Plain substring checks are probably unaffected. The finally-based restore still holds if Export throws. This test should keep pinning down what the exporter prints and the contents of net.lpn.